Exporting test results to CSV is wrong in two ways. When an export covers a contract or state with several projects, each project's rows are written using a single project ID instead of the ID of the project actually being written, so samples end up attributed to the wrong project. Also, a sample imported without a date makes the export fail, because the empty date cannot be parsed. Exports should list each project's own samples under that project, and a missing date should simply come out as an empty Date field.

The export walks contracts (conTable), then their projects (projTable), then items, and calls writeData for each item with the project's name and number taken from projTable.Rows[k]. The ID it passes, though, is the field projectID, which probably holds the project the form was opened for. So for every project after the first, writeData is likely querying lots for one project while labelling the output with another project's name and number. The fix is to pass projTable.Rows[k]["ProjectID"] in both loops, the one under a contract row and the one under the single-contract branch. That keeps the ID consistent with the name and number already taken from the same row. It is simpler than resetting the projectID field inside the loop, which other code may still depend on.

In the per-sample writer, the SampleDate cell is turned into a string and run through DateTime.Parse. An imported row with no date stores an empty value, so the string is empty and Parse throws. I want to read the string once and write an empty field when its length is 0, and otherwise keep the current culture-dependent parse and ToShortDateString. A try-parse would also hide malformed dates, which I don't want to do silently. The existing comment gets a note about this case.

Tests should seed one contract with two projects, give each its own samples, export the contract, and check that each project's name and number appear next to its own samples only. A second test should import a row with an empty Date, export it, and check that the Date column is empty and that the export does not fail.